When the settings database already holds a state, refreshing it acts as if that state's catalogue (FachData) were empty. Existing entries are probably not matched, so they are added again or treated wrongly. Repeated runs should recognise what each state already holds and leave the database consistent.

Today the states are read from `db.StatesData` on their own in two places: the loop that runs over every state when `db.FachData` is not null, and `AddStateData`, which looks a state up by `bundesLand.Name`. EF Core does not load a navigation collection unless asked, and lazy loading is probably not enabled on `SettingsContext`. So `state.FachData` comes back unloaded, and any check against the rows a state already has finds nothing. I'll add `Include(s => s.FachData)` to both queries, with a `using Microsoft.EntityFrameworkCore`.

I prefer this to switching on lazy-loading proxies for the whole context, which would change behaviour everywhere. I also prefer it to calling `Entry(...).Collection(...).Load()` after each lookup, which is easy to forget at one of the call sites. When no state matches, `FirstOrDefault` still returns null and a new `StateData` is created as before. A test should run the update twice against the same database, assert that each state's catalogue row count does not grow, and confirm that an existing state's `FachData` arrives populated.